Equipment attribute values come out wrong wherever they are shown. The current reading of the equipment table treats each base-attribute row as a starting value plus per-level growth, and adds the strengthen and intensify bonuses only once. The table actually defines refine and level bonuses that scale with refine count and level. Hidden attributes also show up when no opening refine count is set, and the percent sign depends on the stored base entry. Attribute totals should follow the table's real column meanings so that pages and the enchant red point show correct numbers.

Right now ConfigEquip passes each BaseAttr row through ReadAttrs as [id, value at level 1, growth per level]. Column 1 goes into mBaseAttr and column 2 into mGrowAttr. HiddenAttr rows go into mHideAttr, and any row shorter than two entries is skipped. GetCurAttrVal then adds base plus growth times (level − 1), plus StrengthAdd and IntensifyBaseAdd as flat amounts that never scale with anything. For hidden attributes it adds mHideAttr and IntensifyHideAdd whenever IsHideAttrOpen is true. That check returns true when OpenHideLevel is null or has no entry for the id, so a hidden attribute with no opening configured is always on.

The cause is that the table columns mean something else. A base row is [id, base, add per refine, add per level above the first]. A hidden row is [id, base, add per refine above its opening, refine count it opens at]. There is also an ExclusiveAttr row, [id, scale in ten-thousandths, value], which is not read at all today. So I'll read the columns straight into the structures the formula already uses. Column 2 goes to IntensifyBaseAdd and column 3 to StrengthAdd. The hidden base and per-refine add go to IntensifyHideBase and IntensifyHideAdd, the opening count to OpenHideLevel, and the exclusive scale and value to ExclusiveAddScale and ExclusiveAddValue. I still need to check that those two dictionaries are created before ConfigEquip runs. That makes mGrowAttr and mHideAttr redundant, and I'll drop them. The formula becomes: for ids in mAttrHave, base + IntensifyBaseAdd × mEquipRefineCount + StrengthAdd × max(0, level − 1). For hidden ids, only when OpenHideLevel has an entry and the refine count has reached it, IntensifyHideBase + IntensifyHideAdd × (refine count − open). The breakthrough part stays as it is.

I could keep ReadAttrs with more optional target parameters, but it would need four or five nullable slots and would hide which column means what. I'd rather have explicit loops plus a small Column helper that returns 0 for a missing entry. ReadAttrs shrinks to the id/value case used by the two breakthrough tables. One behaviour shift: rows shorter than two entries are no longer skipped but read with zeros, so a null or empty row would register attribute 0. I accept that because "missing entries are 0" is now the stated rule. A hidden attribute with no opening count now stays closed instead of always open. That reverses the old IsHideAttrOpen default on purpose, since the opening column is part of every hidden row.

For display, GetAttr picks mBaseAttr when the id is a base attribute and IntensifyHideBase otherwise. GetTotalAttr currently calls GetAttr only to learn the name and fill, then throws the value away, and it builds an EquipAttributeDate it never uses. I'll take the name from EquipAttributeDate.GetAttrName and decide the percent from a fixed set of rate ids: 10–14, 16 and 17. Rates are multiplied by 100 and get "%". The fill then no longer depends on which stored entry happened to answer.

Outside the formula, I'll construct EnchantData in the constructor so it is never null. The enchant red point currently lights only when EnchantData is null, so it has to change. It should light when enchanting is open at the refine count and RestEnchantCount is above zero. The player view page probably needs a level field so it can build the equipment with its real level, because level now drives the StrengthAdd term.

Tests should cover several cases. A base attribute at level 1 with refine 0 gives exactly the base value. Each refine adds column 2 and each level above the first adds column 3. A hidden attribute is 0 below its opening, equals its base at the opening, and grows by column 2 per refine after that. Short rows read as zeros. GetTotalAttr multiplies rate ids by 100 with "%" and leaves other ids plain. The red point goes dark once no enchants are left.